The text editor still passes the search mode to FindExpressionAtSourcePosition through the language-model namespace's WhatToFind enum (Outermost, eOperand). That enum is now provided by LanguageModelUtilities. The editor needs to use the new location so it keeps building against the updated language model, with expression lookup working exactly as before.

Two methods in this file build a MySourcePosition at nPosition and ask APEnvironment.LanguageModelMgr.FindExpressionAtSourcePosition for the outermost expression. They pass _3SCLM.WhatToFind.Outermost. If expr or pcc is null, the first method returns false. The second falls back to base.GetOnlineHelpKeyword(). Since the enum is now reached through LanguageModelUtilities, I change only the qualifier to LanguageModelUtilities.WhatToFind.Outermost. The value, the null checks and both fallbacks stay the same. I am not adding a local alias or a copy of the enum, because a duplicate could drift from what the manager expects.

The sibling editor file's eOperand lookups need the same requalification. The APEnvironment/DependencyBag file is becoming partial and is dropping unused usings. That is probably groundwork for other files that are not in view yet, and I still need to check that it compiles. Tests should confirm that resolving the expression at a position, and the help keyword derived from it, return the same results as before. They should also cover the null-expression fallbacks.